The player controller's method for turning touch input on and off is spelled `SetTouchEnabel`. The misspelling makes it hard to search for and invites mistakes. Rename it to the correctly spelled `SetTouchEnabled` so every caller, including the fight UI, uses the fixed name. Behaviour must not change.

`playerControl.SetTouchEnabel(bool)` stores the flag in `m_touchEnable` and does extra work when input is disabled. It is called from several places. In `FightUIControll` these are the boss-challenge result, the coroutine before the win settlement screen, the resume path after the pause countdown, and the pause setter. Others are `AnimationManager` when the run state begins outside teach mode, and `playerControl` itself on spawn, death, reborn and a reset that clears grounding and flying. The XML doc comment on the spawn logic also names the old spelling in its CameraFollow → Prepare chain. This is a pure rename. I am not adding a forwarding alias, because keeping the typo alive defeats the purpose.

Every call site has to move at once or the build breaks. The comment should be updated too, so a search for the old name finds nothing. It is worth checking for anything that looks the method up by name as a string, such as `Invoke` or `SendMessage`. The compiler would not catch those. No test needs new assertions: a clean compile, plus an unchanged pause/resume and boss-win flow, shows that behaviour is the same.